The sensor settings page still talks to the sampler with the old comma-separated text commands: EEPROM reads and writes built from hard-coded addresses such as 148, 190 and 198, and "open,sensor" to load the sensor settings file. The rest of the app is moving to the binary USB command protocol, so these buttons no longer match what the firmware expects. Active-sensor save and load, UART 1 and UART 2 string-config save and load, and loading sensor settings from the SD card should all work over the USB protocol. Values should round-trip with what the page shows on load.

Today every button on this page builds a string and hands it to SendToSampler. The active-sensor save starts with Program.EEPROMwrite, appends "148," and the integer from UpdateSettingsSensorConfig. The load sends Program.EEPROMread plus "148". The UART string configs do the same at 190 and 198, using EncodeSettings on the delimiter combo and the three text boxes. The SD load sends the literal "open,sensor". The addresses live only in these literals, and the comment has to warn that save and load must stay in step. The other pages are being moved onto UsbSendCommand, WriteEEprom, ReadEEprom and the SD file helpers, so this page has to follow or it will send text the firmware no longer parses.

For EEPROM access I'll use WriteEEprom and ReadEEprom with entries from EEPROM_TABLE instead of numeric strings: EEPROM_ACTIVE_SENSOR_PORT, EEPROM_UART1_SETTING and EEPROM_UART2_SETTING. That way save and load on each control name the same symbol, so they cannot drift apart the way two hand-typed numbers can. I won't assume the table values equal the old 148/190/198; what matters is that the address a save writes is the one the load reads. The SD load becomes UsbSendCommand with UsbCommands.FC_LOAD_SETTINGS and StateSDCommands.SD_READ_SETTINGS_FILE.

For the active-sensor word, I'll take the value from GetValueFromToggles(tsInputs) rather than UpdateSettingsSensorConfig. On load, HandleEEPROM sets the tsInputs switches from the word with switch i as bit i. Building the saved value from the same toggle collection, in the same bit order, is the simplest way to make save and load mirror each other. UpdateSettingsSensorConfig stays in the file, but whether anything still calls it needs a look. If nothing does, it can go later. The table entry, not the value, is cast to the ushort that WriteEEprom takes. I need to confirm GetValueFromToggles never produces more than 16 bits for the number of switches in tsInputs.

The two UART string saves get the same encoding, differing only in which controls and which table entry they use. So I'll route both through SaveUartStringConfig(1) and SaveUartStringConfig(2) instead of duplicating the EncodeSettings call with hard-coded addresses. I still need to check that this helper encodes exactly the delimiter, values-to-save, start and X-values fields EncodeSettings did, and that it writes to the same table entries that the load buttons read. The progress-bar resets after each send stay as they are. The analog progress bars are still cleared before the active-sensor save and load, and ClearProgressBarSettings still runs before the SD load.

Tests should pin down four things. First, saving the active sensors writes one word to EEPROM_ACTIVE_SENSOR_PORT whose bit i equals switch i of tsInputs. Second, feeding that word back through HandleEEPROM restores the same switch states. Third, each UART string-config load reads the matching UART setting entry, and the save and load on each port agree. Fourth, the sensor load button emits the FC_LOAD_SETTINGS command with the SD_READ_SETTINGS_FILE sub-state and no text-protocol output.